The hand-written protobuf model, GameProtocolModel, still reads and writes the old GameProtocol classes (FlaggedRecord, CompositeRecord, Header, ItemRecord and others). The game's message classes now live in the GameMessages namespace under different type and property names, so the model cannot serialize the types the rest of the code uses. It needs to read and write the GameMessages types on the same wire format: same field numbers, wire types and extension-data handling. That way existing payloads and peers running the current protocol keep working.

Right now WriteFlaggedRecord and ReadFlaggedRecord take and build GameProtocol.FlaggedRecord. They write Id, Flags, Timestamp and Enabled as varints in fields 1 to 4, and any other field is kept as extension data. WriteCompositeRecord and ReadCompositeRecord do the same for GameProtocol.CompositeRecord. There, Id and Timestamp go in fields 1 and 2, a nested Header in field 3, and a repeated ItemRecord list in field 4. The message classes these methods expect have moved to GameMessages with new names. FlaggedRecord is now StateSnapshot, CompositeRecord is GuildMessage, Header is ItemInfo and ItemRecord is AccountInfo2. Their members were renamed too. The wire layout itself has not changed, so only the CLR side of each mapping needs to move.

I map strictly by field number and CLR type, not by member name. That matters because the names cross over. On StateSnapshot, field 1 (int) becomes Slot, field 2 (int) becomes Level, field 3 (ulong) becomes Id, and field 4 (bool) becomes IsActive. On GuildMessage, field 1 (int) becomes Index, field 2 (ulong) becomes Id, field 3 becomes Position, and field 4 becomes Members. Matching by name would send the old int Id to the new ulong Id, which is the wrong field and type. In another reader in this file, field 1 goes to Kind and the ulong field goes to PlayerId, on whichever GameMessages type that reader now targets. Each assignment must keep its Read call, and each write must keep its header: ReadInt32 stays with int fields, ReadUInt64 with ulong fields, and ReadBoolean with the bool.

The exact-type guard in the writers has to follow the new type. Today it compares against typeof(GameProtocol.FlaggedRecord) or typeof(GameProtocol.CompositeRecord). If that comparison stays, every write of a GameMessages instance would throw through ThrowUnexpectedSubtype. Every lazy "if obj == null" construction in the readers also has to build the new type. So does the final fallback that returns an instance even for an empty message. The typed List used for field 4 becomes List<GameMessages.AccountInfo2>, and the Position local becomes GameMessages.ItemInfo.

I keep the method names (WriteFlaggedRecord, ReadCompositeRecord, ReadHeader, ReadItemRecord) and the local variable names. The dispatch elsewhere in the model calls these methods by name. Renaming them would spread the change across files without changing behaviour. The sibling files are being moved the same way: Snapshot to TeamInfo, PlayerStatus to BattleResult, EmptyMessage3 into GameMessages. The nested calls need a check against those files. ReadHeader and WriteHeader must now accept ItemInfo, and ReadItemRecord must return AccountInfo2. The writers still cast to ProtoBuf.IExtensible for AppendExtensionData, so StateSnapshot and GuildMessage probably need to implement it. That still needs a look.

Merge behaviour has to stay as it is. A second field-3 entry is passed into ReadHeader together with the existing Position, so it merges into that Position rather than replacing it. Field-4 entries are added to the list already held by Members, each read from null so it becomes a fresh AccountInfo2. A consecutive run is consumed through TryReadFieldHeader. Writes still skip field 3 when Position is null. They also write nothing for field 4 when Members is null or empty.

Tests should confirm the bytes are unchanged. A StateSnapshot and a GuildMessage carrying known values should encode to the same bytes the old types produced with the corresponding values. Decoding those bytes should put each value in the member matching its field number, especially the ulong in StateSnapshot.Id and GuildMessage.Id. Other cases to cover: two field-3 entries merging into one Position, repeated field-4 entries appending to an existing Members list, unknown fields round-tripping as extension data, and a subclass instance throwing on write.